The overloads of SetAnimationVariable in Cmp_Animation take their float, bool and int argument under the parameter name "speed". The value is not always a speed, so the name misleads readers and callers who use named arguments. The parameter should carry a neutral, accurate name.

Each of the three SetAnimationVariable overloads in Cmp_Animation, for float, bool and int, looks up the animator parameter name through GetAnimationVariableName. It then forwards its argument to Animator.SetFloat, SetBool or SetInteger. The argument is called speed in all three. That name was probably copied from a movement-speed call and never changed. A bool or int named speed makes no sense, and even the float overload sets whatever AnimationVariable is passed. I'll rename the parameter to value in all three overloads. Behaviour doesn't change. The same cleanup is happening in several other files, where names like coroutinMgr, delay, ROBOT and obj are replaced.

A parameter rename can only break callers that pass the argument by name, as in speed: x. I need to search the project for those before the rename. Positional callers compile as before. There is no logic to test. The check is that everything builds and that animations still respond to variables set as before.